When live data has a gap, the trend charts do not break the line cleanly, and the first sample after the gap goes missing. The markers that should split the line are all stamped at one moment just after the last good sample, rather than spread across the gap. Also, the real reading that arrives after the gap is never plotted; only the markers are added. We want the gap shown as a clean break, with the markers spread evenly across the missing interval, and the incoming sample still plotted, unit-converted where needed.

In the fast-data append paths, when the gap condition is met, the code takes (dt - _PreviousFastDateTime).TotalSeconds / 5 as the step and loops four times, appending a NaN to the variable's series in DataVizDataSet.Instance.DataSetCollection. Each pass uses _PreviousFastDateTime.AddSeconds(difference), so all four NaNs get the same timestamp. The gap handling also sits at the head of an if / else-if / else chain. The branches that append the real value at dt, such as the _UnitChange.Contains(variableNameUnit) conversion and the else block that checks _UnitChange and DocumentModel._UnitChangeForSections, are skipped whenever the gap branch runs. So the sample that revealed the gap is dropped.

There are two separate fixes. First, scale the offset by the loop index as difference * (a + 1). The four markers then land at one, two, three and four fifths of the interval. They stay strictly after the previous point and before dt, and they stay in time order. Second, make the value-append branch independent of the gap branch: turn the else-if into a plain if, and drop the bare else so its block always runs. The gap markers are extra, not a replacement. I could copy the append logic into the gap branch instead, but that would duplicate the unit-conversion handling. The same loop and chain appear in several places, in both the plt.VariableName paths, so each copy needs the same edit. I should look for any other copy of this pattern in the file.

I need to check what the branches after the unit-change check do. In the chained form they may hold a plain fallback append that should still pair with the new if. A test should feed two samples with a gap between them. It should then check that the series holds exactly four NaNs at evenly spaced, increasing timestamps strictly between the two sample times. It should also check that the second sample is appended at dt, and converted when its unit is in _UnitChange.